The sequencer still logs with the old severity names `ERROR` and `INFO`. The log severity enum is being reduced to a smaller set of members. The rest of the sequence namespace now uses `Critical` for failures and `Info` for informational notes, so this file no longer fits and probably no longer builds.

Every failure and abort message from the sequencer should be logged as `Critical`, and the "skipping initialization" note as `Info`. The message text and the error handling must stay exactly as they are. Operators filtering the log by severity should see sequencer failures in the same bucket as product, family and registry failures.

The sequencer reports problems at each level of the run. It does this for the station sequence and the overall sequence. It also does it for target init and cleanup, procedure init and cleanup, procedure iterations, start and conclude iteration, and individual steps. In each case it calls `this.Log` with `VFLogSeverityTypeE.ERROR`, and except for the overall-sequence message it also sets `hasError` or returns false. Each level also logs an "Aborting …" message at `ERROR` when `m_AbortRequest` is set. One branch logs "Skipping initialization of …" at `INFO`. None of the control flow depends on the severity; it only decides how the message is classified.

The reason for the work is the consolidation of `VFLogSeverityTypeE`. Across the namespace, many spellings are being folded together. `Error`, `Fatal` and `VFLogSeverityType_Error` all become `Critical`. `Notice` becomes `Info`, and `VFLogSeverityType_Debug` becomes `Internal`. The all-caps `ERROR` and `INFO` used here are one more set of variants. They most likely go away with the same cleanup, so this file has to move too. Otherwise it either fails to compile or keeps an inconsistent dialect.

Keeping the old names as aliases on the enum would be the cheapest path. I'd rather not do that. The point of the cleanup is that there is one name per level. Aliases would let new code keep picking from half a dozen spellings, and they would make severity filtering look at names that no longer mean anything distinct. A plain one-to-one rename is easier to review. Each `ERROR` becomes `Critical` and the single `INFO` becomes `Info`. It also matches how the sibling files are handled.

The abort messages need a moment's thought. An abort is user-requested, so one could argue for logging it at `Info` rather than `Critical`. But today they share the top severity with real failures. Changing that would be a behaviour change hidden inside a rename, and anyone alerting on abort lines at the highest level would notice. So I keep them at `Critical` and leave any reclassification to a separate decision. The same applies to the two init branches, where the same failure message appears twice with identical wording. Both should land on `Critical` so they stay indistinguishable in the log. All message strings, including the ones built from `target.SequenceTargetType` and `target.Name`, stay byte-for-byte the same.

Outside this file, the other sequence classes are being moved in the same sweep. That covers the product, family, registry-settings and subset code. The visibility values are being renamed alongside, to `NotVisible` and `Editable`, and `ListStorageModeType.Recursive` is being replaced by `All`. I still need to search the whole project for any remaining `ERROR`, `INFO`, `Error`, `Fatal`, `Notice` or `VFLogSeverityType_*` references. Those could sit in files not yet touched, in plugins, or in log sinks that switch on severity. A sink with a case for the old names would stop matching silently, and that is worse than a compile error.

A test should pin down the mapping. I'd capture log output with a target whose `OnInit` returns false and check that "Error occurred in <name> init" is logged at `Critical`. A procedure whose `OnStep` fails should produce "Error occurred in procedure step" at `Critical`. Setting the abort request should produce the "Aborting …" lines at `Critical`. When initialization is skipped, "Skipping initialization of <name>" should appear at `Info`. The test should also confirm that the sequence result is unchanged: `hasError` outcomes and return values must be the same as before for each of these paths.